The VIP feature does not work. Opening the VIP screen, setting the VIP head animation flag and showing the level-up popup all throw "not implemented". Players need to see the VIP privileges screen that matches their level, have the flag change take effect, and get a popup when they level up.

The packet decoder in PacketDataManager switches on the command id and picks a decoder for each known command, for example MultipleGuessCardManager.InRoomFlag and DailyTaskData.DailyTaskStatus. The VIP commands are not in that switch. So even once VIPMenberShipManager sends requests and subscribes to SocketDataDecodeCompleteMethod, its handler would never get a typed VipInfo, VipFlagInfo or VipLevelUpInfo. I'm adding three cases keyed on the manager's constants, 4212, 4215 and 4213, rather than hard-coding the numbers. That keeps the ids owned by the feature, the same way the other managers own theirs.

Each case has to use the matching Decode, because the manager casts the result directly and a mismatch would throw. The manager only subscribes when it is constructed, so GameStart has to touch both VIP singletons before login. A test should log in and push a VIP info packet, then check that the right privileges screen opens for level 0, a middle level and the top level. It should also check the flag echo and the level-up popup.